On Mono, reading an app setting after it has been written back to the .config file returns the old value. The same happens after the file is deleted and recreated. Readers such as GetAppConfig should always reflect the file's current contents, so settings saved at runtime take effect immediately and can be tested.

Today GetAppConfig and UpdateAppConfig walk ConfigurationManager.AppSettings. That collection is loaded once and cached. The update path probably calls RefreshSection after saving, expecting the cache to reload. On Mono, RefreshSection does not re-read the file, so later reads return stale values. This also breaks the case where a test deletes the exe config, lets SystemConfiguration recreate it with defaults, and then reads it back.

Rather than try another cache-invalidation trick, I'll add a private AppSettings property. It opens the configuration fresh with OpenExeConfiguration(ConfigurationUserLevel.None) on every access and returns AppSettings.Settings. Both loops then go over AllKeys. Values come from the element's .Value, since the indexer now yields a KeyValueConfigurationElement and no longer a string. Each access reopens the file, which costs more, but config reads are rare. A missing key still returns null. The rest of UpdateAppConfig probably needs a look so that it saves through the same freshly opened object. A test should pin down that a write followed by a read returns the new value, and that defaults appear after the file is recreated.